The Initialize cmdlet for DirectoryLdapServer writes out an object that ignores every parameter the caller supplies. Port, Host, Protocol, Username, Password, Tags, Id and the other fields all come back at their defaults. Validation then runs against that empty object, so it can neither catch bad input nor reflect good input. The cmdlet should carry each parameter the user passes onto the object it validates and returns. Parameters left out should stay untouched.

Right now ProcessRecord writes the debug message, constructs a fresh DirectoryLdapServer, and passes it straight to model.Validate(). The comment there says validation runs on the object exactly as the constructor left it, and that is the bug. The cmdlet already tracks which parameters were bound through the _XxxSpecified flags, but nothing reads those flags before validation. Every value the user supplies gets dropped. The sibling builders for IdentityFirewallStoreLdapServer and the two event log server types have the same gap. They need the same fix, each covering its own field set: Children exists on the identity firewall store types, and Status exists on the event log servers.

I'll copy a value only when its flag is set, not assign every property unconditionally. That way an omitted parameter keeps whatever the model's constructor gives it, instead of being overwritten with the parameter's default. It also keeps "not passed" distinct from "passed as null or empty", which matters for optional fields like Tags or Password. The Host parameter maps to the model property VarHost, so that one assignment pairs _HostSpecified with VarHost. The assignments have to happen before Validate() so validation sees real data. A test should pass a subset of parameters and check two things: those values come through on the output object, and the parameters left out keep the model's defaults.